The importer code compares choice and record IDs against bare magic numbers such as -5555 and -5554, and compares device status against the literal "DEPROVISIONED". That makes the intent hard to read and easy to mistype. The sentinels should be referred to by meaningful names, with behaviour unchanged.

In this file, two places use -5555 directly. One builds a `VNLocation` for a location that has no match, and the other checks the `num` returned by `FirstNameFromAlias`, where `num != 0 && num != -5555` decides whether the alias resolves to a name. Both mean "ID not found". The same value shows up in other importer files, for example checks on `AssetType` and on `Records.GetID`. A related value, -5554, is used to mean "assign the next ID" when adding a choice to the DB. I'm replacing these with `ChoiceTable.ID_NotFound` and `ChoiceTable.Take_Next_ID`, and replacing the "DEPROVISIONED" literal with `Asset.GoogleStatus.DEPROVISIONED`.

This only works if the named constants hold exactly the old values. I need to confirm that `ID_NotFound` is -5555 and `Take_Next_ID` is -5554, and that the status constant equals "DEPROVISIONED", so every comparison behaves as before. "DELINQUENT" and "DISABLED" stay as literals for now. A test should confirm that an unmatched location still clears the value, and that an alias lookup returning the not-found ID leaves the value untouched.